The validity check for StatusFrame types 35, 37, 38 and 41 tests whether seven I253 items exist by casting each getter's result to IntPtr and comparing it with IntPtr.Zero. This is noisy and hard to read. I want plain presence checks with exactly the same accept/reject behaviour, matching the same cleanup in RadarVideoFrame.

Today, for frame types 35, 37, 38 and 41, the check sets result to true only when items 010, 020, 030, 040, 050, 060 and 100 from m_rec253 all come back non-zero. Each one goes through an IntPtr cast. The getters probably return a pointer or reference to the item, and "missing" means null. If so, comparing each result directly with null says the same thing without the cast. I keep the seven conditions inline and in the same order rather than adding a shared helper. That keeps the short-circuit order and makes the code match RadarVideoFrame, where the I240 checks for types 22 and 23 get the same rewrite.

The rewrite only keeps behaviour if a null result from each getter matches the old IntPtr.Zero case. I still need to check the Module1 return types to confirm this. A test should show that each of the four types is accepted when all seven items are present and rejected when any single one is missing.